The Mantis action classes each repeat the same long expression to read the last path segment of the virtual browser's URL when deciding which tracker page loaded. The duplication is noisy and error-prone. Each check should read that segment once, the same way everywhere, and behave exactly as it does today.

Today this login action checks for "login_page.php" and "my_view_page.php" by indexing MantisExporter.VirtualBrowser.Url.Segments at Length - 1. The same indexing is copied into the other login action, the logout action, and the main_page.php checks elsewhere. I want one shared accessor on MantisExporter, VirtualBrowserLastSegment, that every comparison uses. I prefer that to a local variable per method because the expression lives in several classes, and a single place can later handle details such as a null Url or a trailing slash. For now it should return exactly the same value as the old expression, so comparisons behave identically.

The rest of this file's logic stays the same. The login > 0 check still sets -3, the username is still filled in, and reaching my_view_page.php still sets result to 0. Every caller of the old expression has to switch over, probably including files I haven't opened yet. A test should confirm that the accessor returns the final segment for URLs ending in each of these page names.